Two problems in the AO command and reset paths. The device address placed in byte 0 of the 14-byte AO frames is read as decimal, so an address like "10" goes out as 0x0A instead of 0x10. This is inconsistent with how addresses are treated elsewhere and reaches the wrong device. Separately, the communication reset ignores whether its Modbus write succeeded. It always reports success after closing the port and gives the caller no status message. Both should report the real outcome.

Right now the two AO frame builders fill sendbyte[0] with Convert.ToByte(strDeviceAddress). That parses the address as decimal, so "10" becomes 0x0A and anything over 255 throws before the port opens. The addresses users enter are probably meant as hex, so I'll switch both calls to base 16. After that, "10" becomes 0x10 and anything above FF throws, still before any frame is sent. The comment describing the decimal parsing has to be rewritten too. The sibling display file has the same decimal parse in its AOTEST.1000 and UI-9K branches, so those need the same change, or the two paths will disagree about what an address means. Callers that currently pass decimal strings will now get a different byte. That is the intent, but it should be checked.

In the reset method in this file, the serial branch stores the SendFc16 result in flag and then returns true whenever Close succeeds, and it never touches strMsg. I'll copy GlobalClass.mdbs.modbusStatus into strMsg right after the write and return flag instead of true. A failed Close still returns false. The other file's ResetComm needs the same strMsg assignment, and its doc comment saying strMsg is never set has to go.

A test should point ResetComm at a device address that doesn't answer, over both the serial overload and the overload that takes an IP with an empty string. It should expect false and msg equal to "Timeout".